The month calendar control calls its UI-thread marshalling helpers (queueing a repaint, queueing the pending folder query, dispatching delegates, checking thread access) by bare name, as if they were its own members. The helpers are being gathered into one shared place so that the calendar, the chat control and other controls use the same logic. After that move, the calendar no longer compiles or resolves these calls. It must keep working exactly as it does today: repaints, cache resets and queued folder queries still land on the UI thread.

Today the calendar calls SafeBeginInvoke, SafeBeginInvokeNoCheck and SafeInvokeRequired unqualified, passing `this` as the first argument. That happens when the event view is rebuilt, when collection-change callbacks reset the cache and invalidate, when a folder query flush is scheduled, and in the IUIDispatcher implementation for Dispatch and CheckAccess. Those names only resolve because the helpers are reachable from this class without qualification. Once they live in a shared static helper, the Marshalling class, the bare names stop resolving, so each call site has to name the class.

I could add thin private wrappers, the way the chat control now gets SafeInvokeLocal and SafeBeginInvokeLocal over extension calls. But the calendar already passes the control explicitly and uses the call pattern in only a handful of spots. Qualifying each call with Marshalling keeps the arguments and lambdas unchanged and makes the target obvious. The semantics should stay put. The folder flush must still use the NoCheck variant, because folderQueryFlushScheduled is set just before queueing, and CheckAccess must still return the negation of the invoke-required check. I should confirm that the shared versions keep the same handle-created and disposed guards as before, especially for queued lambdas that run after the control goes away.

While I'm in this class I'm also dropping the nullable annotation on the colorPalette field. It sits beside a colorPaletteInitialized flag, which suggests lazy setup, so I still need to check that nothing reads the field before that flag is set. A test should pin down two things: an Invalidate raised from a background-thread collection change actually runs on the UI thread, and a folder query request still triggers a single queued flush.